The package catalog's method lookup table wraps each group of method entries in a `ReadOnlyList<MethodEntry>` type that is unclear in origin. That type is probably going away or is unreliable. The per-method entry lists must stay read-only and exposed as `IReadOnlyList<MethodEntry>`, and the catalog must keep building and behaving the same.

The static dictionary maps each method name, compared ordinally, to its list of `MethodEntry` values (package id, namespace, receiver type). Today it builds each list with `new ReadOnlyList<MethodEntry>(...)` around a `ToList()` result and casts it to `IReadOnlyList<MethodEntry>`. I want to stop depending on that helper. The framework's `System.Collections.ObjectModel.ReadOnlyCollection<T>` already implements `IReadOnlyList<T>`, wraps a list without copying, and blocks mutation through the interface, so it is a direct replacement. I use the fully qualified name because the file probably has no using for that namespace.

I could return the bare `List<T>` cast to the interface, but callers could cast it back and mutate shared static state, so I keep a real wrapper. Ordering within each group still follows the source sequence. I still need to check whether other files reference `ReadOnlyList` and whether it should be deleted. A test should look up a name like "ExecuteAsync" and confirm it returns the expected entries and that the result is not a mutable `IList<T>`.